The workforce reports print numbers without their intended formatting. The wages and on-cost summary shows values like "200", "20.0" and "0" where two decimal places and a percent sign are expected. The timesheet-style lines should also show dates, times and breaks in the formats the report resources define. Printed reports need to read consistently for managers comparing figures.

The wages report test currently expects lines like "Actual  0  200  20.0  0  0" and "F/Cast  0  150  15.0  0" under "Area:  Bar". Those are raw default number renderings: 200 with no decimals, the on-cost at one decimal, and what is probably a percentage column printed as a bare 0. The reports should instead apply the output formats held in each report's resources. So the expectations become two-decimal money ("200.00", "20.00"), a percent column ("0.00%"), and trailing "0.00" on the actual row. The forecast row has one column fewer than the actual row, and that stays so.

In the other test I want to pin down how a detail row renders: the date as "08/03/2024", start and end times as "09:00" and "17:00", the break as "12:00" to "12:30", and a total of "7:30". That row must appear in the output lines. The report code probably needs to read these formats from resources rather than call ToString with no format. I still need to check that, along with whether the culture the tests run under affects the date text.